Relation collections can only be appended to, so there is no way to place a relation at a given position. Relation order matters when joins are built, and callers need to put a relation in front of, or between, existing ones. The same is wanted for sort clause collections.

The relation collection keeps its relations in an internal `_relations` list. Callers can add a single relation, add one with an alias for its end entity, add a range, or clear everything. All of these append, so a caller who needs a relation earlier in the chain has to clear the collection and rebuild it. I'll add an insert method on the interface and on the class. It checks the relation with `ArgumentVerifier.CantBeNull`, the same guard the rest of the class uses, and then hands off to `_relations.Insert`. An index out of range is left to the list to reject, so I don't add my own bounds check.

The sort expression gets the same method, because ordering matters there too. Its parameter order is index first, then clause. The relation version takes the relation first and then the index, which I keep to match the interface signature. Anything else that implements either interface will probably need the method as well; that still needs a look. A test should check that an inserted relation ends up at the requested position and that the others shift back. It should also check that a null relation is rejected, and that inserting at the end behaves like add.